On the HD roulette table, the player cannot play by tapping. The chip buttons beside the layout ("choose_<chip>") are created, but tapping one does not choose that chip. Tapping a cell of the layout does not place a bet. The tests get around this by handing taps straight to the manual player. What is wanted is for a real tap on the table to work: a tap on a chip button selects that chip in the control bar, and a tap on a cell places a bet of the selected chip there. Without this, the table cannot be played by touch.

Right now Roulette's setup creates the five GUIChipButton parts under the "ChipButtons" child. It sets each button's chip type by reflection and places it with GridPos. Nothing else is done to them: no layer is set and no scale is set on the parent. The table node also declares no interest in TouchUp, so an unused tap never reaches CurrControlRound. Taps only work when tests call PlayerManual.Select directly. PlayerManual.Select hit-tests both the cells and, probably, the chip buttons on the button layer. The fix is to feed it the real event, not to write a second hit-test in the table.

So I will add TouchUp to the table's SupportEvents and override OnProcessEvent. The override calls the base first, then forwards a TouchUp event to CurrControlRound.Select when a round exists. It must guard against a null event and a null round, because taps can arrive before a round starts. The chip buttons need to sit on LayerButton so Select's hit-test finds them. The "ChipButtons" parent gets a local scale of CELL_WIDTH * 0.8. That makes a button's scale (1, or 1.25 for the chosen one) a size in chip units rather than raw UI points. GUIChipButton's handler is being renamed to ProcessButton, so that it is clearly a button callback and not a second tap entry point. UICamera now maps world points to UI points, which is what lets a tap position line up with GridPos.

The tests should tap at the world position of "ChipButtons/choose_green" and check that SelectedChipType becomes Green. They should then tap the cell of 17 through the table, without the manual player, and check that TotalBet equals GetChipCostByType(Green).